When a category is added asynchronously through the Dragnet service proxy, the caller only gets back the integer result code. The category the service sends back in the same response is dropped. Async callers need that returned category, just as they would expect from the blocking call.

EndAddCategory calls EndInvoke and returns only results[0] cast to int, which is the nResult element. The comment says this mirrors the blocking call. The SOAP response probably also carries a category at index 1, and the async end method throws it away. As a result, an async caller cannot see what the service created or normalized.

I'll follow the usual generated-proxy pattern for extra response parts. I'll add an out MantisLib.MantisCategory parameter to EndAddCategory, fill it from results[1], and keep returning the int from index 0. Wrapping both values in a new result type would break that pattern, and a separate lookup call would cost an extra round trip. Because EndInvoke still runs first, faults keep surfacing at the End call.

The signature changes, so every existing caller of EndAddCategory has to be updated. I also need to check that the blocking AddCategory and the response schema really place the category at index 1. A test should confirm that a mocked response yields both the result code and the category.